The local variables in GetProperty are named `val` and `obj`, which hides that one holds the source object's type and the other holds the property value fetched by reflection. Rename them so the method reads clearly, without changing its behaviour.

GetProperty takes the runtime type of iPropertySource and checks with GetMember, using non-public, public, instance and GetProperty flags, whether a member named iPropertyName exists. If one does, it calls InvokeMember and returns the result only when it is a CoPropertyBase, and otherwise returns null. The variable `val` actually holds a Type, not a value, and `obj` holds the fetched value, so the names point the wrong way. I will rename them to `sourceType` and `value`. Both are local, so nothing outside the method changes.

This is a pure rename. The flags, the existence check, the cast and the null return all stay the same. The comment noting that InvokeMember throws when the member is a field or method still holds, and I am not changing that behaviour here. Any existing test of GetProperty should pass unchanged. If it lacks coverage, a test should pin down three cases: a CoPropertyBase property is returned, a non-CoPropertyBase property gives null, and a missing name gives null.